The calculation-script base class is spread across several source files, but each file declares it as a complete class and each keeps its own private engine reference that nothing ever assigns. The type does not hold together as one class, and every variable accessor would hit a null engine. The engine-backed variables are also typed as plain object, so scripts need casts for arithmetic or member access on values the engine returns. I want one coherent base class whose parts share a single engine that the host supplies before running a script, with variables that scripts can use directly.

This file holds one slice of the script base class: a block of properties, datastanO through DEnd, each of which forwards its getter to algorEngine.GetVariable and its setter to algorEngine.SetVariable under a string matching the property name. It declares AlgorBase as an ordinary abstract class with its own private IAlgorEngine field, and nothing here assigns that field. The other slices of the same class in the same namespace do the same thing, each with its own declaration and its own field.

The main problem is structural. Several non-partial declarations of one class in one namespace are probably treated by the compiler as duplicate definitions, and duplicate algorEngine fields would clash too. Even apart from that, a field nobody writes means the first property access throws NullReferenceException. So I mark this slice as partial, matching the other files, and drop the local field. The single field lives in the part that also gains a method for the host to hand the engine in, so every slice, including this one, reads the same reference. I am not adding a constructor parameter or a setter here. Keeping one owner for the field and one way in keeps the slices purely as accessor lists. The other parts have to carry the same abstract partial declaration and must not add a second field or a conflicting base type. Those still need a quick check across the project, since more files change than the ones I am reading.

The second change is the property type. With object, a script writing dd + 1 or dekret.Something fails to compile without casts. The engine stores values whose type is known only at run time, and the setter already casts to dynamic so that SetVariable's overload is picked from the value's runtime type. Declaring the properties as dynamic makes reads match that model. Operators and member access on what GetVariable returns bind at run time, so scripts no longer need casts. The setter's value parameter becomes dynamic as well, so the existing (dynamic) cast adds nothing now. It stays harmless, though, and leaving it keeps every accessor in the same shape as the other files.

Edge cases mostly carry over. A null assignment still reaches SetVariable with no runtime type to guide overload choice, so that binding behaves as before, whatever it does. The case-only name pairs, dd and DD, def and Def, dend and DEnd, remain separate C# members mapped to separate engine strings. That is legal, and the change does not touch it. A wrong operation on a dynamic read now fails at run time with a binder exception instead of at compile time. That is the trade-off I am accepting for script ergonomics.

Callers that assigned a property's result to an object variable keep working, since dynamic converts to object implicitly. Code that relied on overload resolution against object parameters may now resolve at run time instead, so that probably needs a look wherever scripts pass these properties into overloaded methods.

A test should use a fake IAlgorEngine that records calls. After injecting it into a trivial derived script, it should check that writing dd and DD reaches distinct names, that reads return the engine's current value without caching, and that arithmetic on a read compiles and evaluates. It should also check that accessing a property before injection throws NullReferenceException, so the failure mode stays clear.